The text block has a property for the widget drawn below its text, but it is called Parent and hides the base widget's own Parent member with `new`. Callers who set it believe they are setting the block's parent, and code working through a plain Widget reference reaches a different member. The property should be exposed as Child, so it reads as the contained widget it really is.

Right now the text block stores the widget placed below its text in a field named parent and exposes it through `public new Widget Parent`. The `new` modifier means it probably shadows a Parent member on the Widget base type. So `block.Parent` means "the widget I contain" when the static type is the text block, and something unrelated when the same object is held as a Widget. That is the confusion I want to remove. Render draws this widget at its own Location. The layout pass calls OnLayoutX on it, places it at `new Point(0, textHeight)`, and adds its height to the block's height. All of that code treats the widget as a child, never as a parent.

I am renaming the field to child and the property to Child, and dropping `new`, since nothing is hidden any more. Render and layout keep their current behaviour, with only the references updated. The setter still calls UpdateHeight only when a different widget is assigned. The factory that builds captioned blocks and sets `m.Parent = o` must switch to `m.Child = o`. Any other callers still need a search, because under the old name they would now compile against the base Parent and quietly change meaning. A test should check three things: assigning Child triggers a remeasure that includes the child's height, assigning the same widget again does not, and the base Parent of the block is left alone.